The contract drop-down in the arbitrage window does not refresh reliably. When the open or close contract list is rebuilt, the drop-down keeps showing stale contracts, even though the selection and the quantity and price that follow from it change. The window also fails on activation when no arbitrage item can be found for its number, because reading the convert and order quantities assumes one exists. The window should always show the current contracts, and it should open with zero quantities when there is no arbitrage item.

SymbolsSource is a plain List<SymbolBase>, created empty in the constructor. Both list builders empty it with Clear and then fill it in place. A binding to a plain list gets no notice of such changes. The setter probably raises a change notice only when a different reference is assigned, so refilling the same instance leaves the drop-down showing old items. Meanwhile SymbolID is set from SymbolsSource.FirstOrDefault() or from the "not already held" filter, and that raises SymbolIDChanged. The user then sees a selection and a quantity that do not match the visible list. Separately, activation reads arbitrageItem.ConvertQty and arbitrageItem.OrderQty with no null check, so a missing item throws.

I could switch the property to an ObservableCollection. That would change its type for every binding and every caller, though, and Clear on it raises a reset for every rebuild. It is smaller to hand the setter a new list reference. GetOpenFutureList starts from a new list instead of calling Clear. Each builder assigns a copy of the finished list just before SymbolID is set. The order matters: the binding must already hold the new items when the selection is assigned, or the selected code may not be found in the list. I also change the constructor comment so it no longer says the builders never replace the list. For the quantities, a null arbitrageItem now gives 0 for both ConvertQty and OrderQty.

Edge cases are an empty result, where SymbolID becomes "" and the list is empty, and a rebuild that yields the same contracts, which should still refresh. Tests should check four things. The drop-down items match the holdings after each rebuild. The first or first-unheld contract is selected. An empty list leaves SymbolID empty. Activating with no matching arbitrage item gives zero quantities and does not throw.